The wallet and minting view model has accumulated explicit casts that do nothing: a `HexBigInteger` cast to `HexBigInteger`, hex gas literals forced to `BigInteger`, and a balance cast that is already implied. The same noise appears in the progress-bar markup for its theme colour. These casts clutter code people read often and hide which conversions actually matter. They should go, and behaviour must stay exactly the same.

In the balance refresh, `balance` is compared against `CurrentWalletStatus.Balance` and then assigned with a `(BigInteger)` cast. It already converts the same way in the comparison, so the cast adds nothing and the plain assignment should compile to the same conversion. I should still confirm the declared type of `balance`. In the affordability check, the two `HexBigInteger("0x7a36")` terms are each wrapped in `(BigInteger)`. `HexBigInteger` probably converts to `BigInteger` implicitly. Once `mintPriceInWei` is on the left, the additions should resolve to `BigInteger` arithmetic without the casts, and the `>` comparison against `Balance` keeps the same meaning. The fallback assignments of `depositGasEstimate` cast a new `HexBigInteger` to its own type, which is pure noise.

I keep the `(BigInteger)depositGasEstimate` cast in the `EstimatedGas` calculation because it sets which multiplication overload applies. Removing it is a separate question. The related edit in the progress-bar render code drops `(ThemeColor?)` on `ThemeColor.Primary`. That cast looks cosmetic, and `AddAttribute` takes an object, so the value is boxed in both versions. Boxing a nullable with a value gives the underlying enum anyway, so the attribute value is identical. A test should pin down that the affordability comparison gives the same result at the threshold, and that `EstimatedGas` is unchanged when estimation falls back to the default hex value.